The log writer has a public Verbosity property that lets callers change which levels beyond Required get written. Its setter lets any code adjust logging at runtime for no clear reason. The level should be fixed by the writer itself and no longer adjustable from outside.

Today the log class keeps m_eVerbosity, initialised to VerbosityENUM.Required, and exposes it through a public Verbosity property with both a getter and a setter. That turns the set of written levels into mutable public state that any caller can flip. This sits alongside other cleanup that trims unneeded surface: the Module getter on the exception, GetFormattedString by key, the ElementText setter, and the GetDateAttribute overload that takes a default. Removing the property entirely, rather than only dropping the setter, fits that direction. With nothing assigning the field any more, I can make it readonly so the value stays fixed at Required.

The logging path presumably still reads m_eVerbosity internally, so the field stays. Any caller that reads or sets Verbosity breaks at compile time, and I still need to search the project for such uses. A test should confirm that a default writer still writes Required entries the same way as before.